The fishing tests in LeisureJobsTests reach the fishing spots through Navigator page 100000. They drive the UI by sending Unity messages straight to components: OnRequstReward, OnButtonDown, OnPress and OnConfirm. So they would still pass if the reward button, the start button, the cannon panel or the result confirm button were not wired, or if the spots could not be reached the way a player reaches them, through the fish cabin. The tests should open the spots from the fish cabin and press the real named buttons. That way the fishing flow is covered the way a player uses it.

Today OpenFishingSpots sets up a GameConfigFish config with bullet count, max fish time and generate time, and a profile with coin 1000. It then goes to the ship and calls NavigatorManager.GetInstance().OpenPage(100000), and finds the panel as "FishPanel(Clone)". The two fishing tests then act by SendMessage on the spot's, the cannon's or the result panel's GameObject. Nothing here checks that a player can get there or that the buttons are hooked up. A message sent to a GameObject reaches the handler no matter what collider, button binding or hierarchy sits around it.

I want the tests to go through the cabin like a player. Other tests in this class probably already have helpers for that: CabinConfigs, WithCabin, OpenCabinPage and Panel<T>. I'll use them with cabin id 2006 and scene "Fish". The config reply becomes the cabin configs joined by a comma to the existing fish config. The profile gets wrapped by WithCabin so the player owns that cabin. The panel is then found with Panel<FishUIPanelController>("FishPanel") rather than a raw Find on the clone name, which I assume fits how Panel resolves cabin pages. I still need to check that cabin 2006 really maps to the fish page in those helpers. I also need to check that the existing .Replace on "{\"sceneId\":1}" still matches only the scene entry once the cabin configs are joined in.

Inside the tests, each SendMessage becomes Tap on a named object. The reward uses "RewardButton", entering the fishing scene uses "StartButton", shooting uses "FishPanel", and the result uses "FishResultPanel(Clone)/ConfirmButton". The exact names need checking against the prefabs. If Tap can't find or hit the object, the test should fail loudly, which is the point.

The cannon is the delicate part. A real tap is a press followed by a release. Before, the test sent only OnPress(true), which probably starts shooting and keeps going while held. If the release came late, or the cannon fired again on its cooldown, one tap could spend more than one bullet. Then the remaining-bullet count of 1 and "usedBullet":2 would be wrong. So I add "cannonCd":0.5 to the scene config. That keeps the release inside the cooldown, so one tap fires one shot. I'll say so in a comment next to the first tap. StepFor(1) between the taps is longer than 0.5, so the second tap can fire. I also drop the local cannon variable, since nothing uses it any more.

Everything else stays the same: the 22205 reward request with sceneId 1 and money reaching 20, the 22201 start request and one fish time left, the 22203 score of 30 leading to coin 1030, and the return to ShipInside with a BaseUIPanelController base panel. The comment above OpenFishingSpots should describe the fish cabin now, not Navigator 100000.

The tests should pin down four things. The cabin route reaches four spots with the right ranks. Tapping the reward button pays out. Tapping start loads the Fish scene. Two taps of the cannon spend exactly two bullets and then end the round. Confirm on the result goes back to the ship with a clean log.